The ads popup tests depend on hand-made Text labels that the test fixture attaches under the dialog box's positive and negative buttons. The real dialog box prefab should provide its own button label text, so tests can check what players actually see.

Right now the test setup looks up the "dialogBoxPrefab" and, for both positiveButton and negativeButton, creates a GameObject named after the button plus "Label", adds a Text to it and parents it under the button. The assertions then expect "positiveButtonLabel: OK" and "negativeButtonLabel: No" in Host.Screen(). That passes only because of the scaffolding, so it says nothing about whether the real prefab shows button captions. I want the prefab, or the code that builds it in the test host, to carry the label Text itself. Then the fixture can stop patching it in.

Once the labels come from the prefab, the screen dump names them by their own object name. I expect that to be "Text", so the expected strings become "Text: OK" and "Text: No". Both buttons would likely use the same name, so these checks no longer tell positive from negative by label name. They still pin the caption contents for the InApp popup and the Ask popup. The prefab or host-side definition changes elsewhere, and that still needs checking.